The payroll files we import name the hour bands in their own ways: HRD, HRN, HED, HEN, DominicalHEF, ExtraNocturna, FestivoDiurno and others. Our hour-type enumeration only knows its canonical names, so these entries cannot be read by name. Each file name should resolve to the matching existing band (ordinary, surcharge or overtime; day or night; holiday) without adding new band values.

The enumeration today has one name per band, for example ExtraDiurno=4 through ExtraNocturnoFestivo=7. A file's label such as "HED" or "DominicalHRNF" therefore has no member to resolve to by name. I want the file names to work wherever the enumeration is parsed from a name, so I'll add them as aliases that share the existing numeric values. A separate lookup table would also work, but it would sit beside the enumeration and could drift from it. Aliases keep every stored and compared number exactly as it is. Some file names have unclear forms, such as NocturnaEextra. I keep them exactly as they appear so they still match.

Duplicate values have side effects. ToString or Enum.GetName on a value that has several names is not guaranteed to return the canonical one, and Enum.GetValues will list each band more than once. I still need to check any display code, serialization or dropdowns built from this enumeration. A test should parse every alias and assert the expected band. It should also confirm that the canonical numbers are unchanged and that the displayed names of canonical values are still what consumers expect.